This is a readability cleanup of the main form code. The file has a redundant `using` for its own namespace. A few locals are declared far from where they are used: the key button variable in the keyboard setup loop, and the split array in the spell ID loader. The spell ID loader also reads the whole file into an array before looping over it. The code should be tidier and read more clearly. Behaviour must not change.

The file opens with `using BaldursGateHotkeyScriptGenerator;`, but the code already sits inside that namespace, so the directive does nothing. In the constructor, `KeyButton btn` is declared before the `foreach` over `listHotkeys.Keys` and reassigned on each pass. Each iteration creates a new button, adds it to `keyButtons`, wires up `KeyButton_Click` and adds it to `panel_keyboard`. Nothing after the loop needs `btn`, so the declaration can move into the loop body. The spell ID loader does the same with `splitArr`. It also calls `File.ReadLines("ScriptCompiler/Spell.ids").ToArray()` and then iterates the array. `ReadLines` is already lazy and enumerable, so I can iterate it directly and skip the extra copy.

The behaviour I need to keep is the per-line handling. Split on ' '. Skip lines whose split yields one element or fewer. Take the trimmed second token, and add it only if `listSpellIDs` doesn't already contain it. That logic is untouched. One small difference is that the file now stays open during the loop rather than closing before it. I should check that nothing in the loop body reopens or writes the file. A test should load a sample Spell.ids with a space-less line and a duplicate ID. It should confirm the resulting keys match before and after, and that every keyboard key still gets a clickable button.